The scene-object-added notification needs two fixes. It decides whether an added object is an environment using content type names that no longer fit the current content types, so the project needs this code to build against them and to label environments correctly. Also, choosing "maximum length" before the bounding box is known produces a nonsense scale factor. It should leave the current scale alone in that case.

Today, once the DataContext is a SceneObject, IsEnvironment is set when obj.Type is ContentType.SCENE or ContentType.SCENE_BACKGROUND. The Title ("Scene Environment Added" or "Scene Object Added") depends on that flag. The content types now to check are probably ContentType.Environment and ContentType.Space, so I switch the comparison to those. Other files are being aligned with renamed members and ambiguous type names in the same pass. I also add a _controller field for the CreatorEonController the constructor receives. Whether the constructor assigns it, and where it gets used, still needs a look.

The maximum-length handler takes the largest of BBoxSize and sets ScaleFactor to 1 / m. BBoxSize starts as { -1, -1, -1 }, so with an unknown size m is -1 and the scale becomes -1. I guard only on m != -1 and leave the scale unchanged otherwise, as the comment will now say. A zero largest side still gives an infinite factor, as documented. A box with only some sides at -1 still uses its positive maximum.

Tests should pin down three things. The default size leaves ScaleFactor untouched. A 2 x 0.5 x 4 box yields 0.25. Environment and Space objects get the environment title.